In the result screen's level-label code, the local holding the currently selected area is named `areaTest`. That reads like a leftover debug or test variable in production code. It should get a plain, descriptive name so the code is clearer to read and maintain, with no change in behaviour.

The result screen takes `LevelSelection.CurrentlySelectedArea` into a local called `areaTest`. It uses it once to build an `UnlocalizedStringItem`, which prefixes the area name to the level label text wrapped in the `[D99E00]` … `[-]` colour tag, and then assigns that back to `labelLevelNumberLabel.text`. The logic is correct. Only the name misleads: "Test" suggests temporary or experimental code and invites someone to delete or second-guess it. Renaming it to `area` matches the type `MazeRunner.Area` and sits naturally beside the existing `level` local.

The local is declared and used only inside this block, so the rename touches only the declaration and the one use in the label construction. The string format, colour tag and ForcedUpper effect stay exactly as they are. Nothing new can fail, so no new test is needed. A quick check that the result screen still shows "AREA: LEVEL" in the coloured form is enough.